On Putong difficulty, the boss's area blast can start while the g circle is awake and still engaged, because g is currently ignored altogether. g should only be disregarded while it sleeps. Once awake, it should have to reach Skill like r and b before the blast begins.

Right now, on Putong, the recovery-blast block under 回复术 starts the area blast when rstart and bstart are both MonsterStat.Skill. It never looks at gstart. The comment gives the reason: on Putong, g may be asleep and then never reaches Skill. Requiring g unconditionally would therefore block the blast forever. But ignoring g all the time is too broad. When g is active it is a circle that may still be engaged, and the blast should not start until it too has reached Skill.

The fix is to skip g only while it is dormant. I'll use isgjihuo, which is probably the flag for g being activated. The condition needs r and b in Skill, and g in Skill too unless isgjihuo is false. That is narrower than splitting into a separate branch and leaves the isAOE guard untouched. I'll also reword the comment to say g is ignored while it sleeps.

I still need to check where isgjihuo is set and when, in case it can lag behind gstart. A test should show three things. With g asleep, the blast starts on r and b alone. With g awake but not in Skill, it does not start. With g awake and in Skill alongside r and b, it starts.